The Chart class in the server chart library exposes internal members with meaningless names like jh, YG, YB and WJ. This makes callers such as the browser-probing and version-lookup code hard to read and maintain. These members should get descriptive names, with no change in behaviour.

In this file, the code that picks a client target fetches the current request through control.jh() and then reads its browser capabilities. When a FileNotFoundException is caught, it falls back to Chart.YG, which is the Chart assembly's version string. With fGetVersion set, it formats that version with commas as "#Version=...". Otherwise it builds an assembly-qualified name from it. The names jh and YG say nothing about what they do. On Chart, jh returns the current HttpContext's request or null, and a comment describes YG as "the version of the client-side chart, when its files cannot be read". So GetRequest and ClientVersion fit.

This is a pure rename. Nothing needs wrapping or aliasing, because both members are internal and the compiler finds every call site in the assembly. The null checks stay as they are: req still falls back to a null browser, and the catch path still tests ClientVersion for null. Other members are renamed in the same pass: YB becomes DownloadPath, WJ becomes m_ImageMapFlags and iz becomes GetGallerySubType. All their users need updating too. A test only needs to confirm the build succeeds and that the version string output is unchanged.